The AdMob integration spells "AdMob" as "AdMod" in a couple of places: the Android app ID constant and the shared ad request helper. It is a typo, but it makes the code harder to search and read, and it is inconsistent with every other AdMob identifier. Please fix the spelling everywhere so the names match, with no change in behavior.

In ApplicationRepository the Android app ID constant is named ADMOD_ANDROID_ID, while its neighbors use ADMOB_ANDROID_BANNER_HOME_ID and similar. GetAdMobId returns that constant. The request builder in ADVUtils is AdModRequest, and AdMobUseCase calls it three times: when loading the home banner, the rewarded video, and the interstitial. The values and the builder body are fine. Only the names are wrong. I am renaming rather than adding correctly spelled aliases, because an alias would keep both spellings around and go stale.

The constant is private to the class, so renaming it means updating only its declaration and the reference in GetAdMobId. AdModRequest is public static, so every caller has to move to AdMobRequest together. The three call sites in AdMobUseCase are the ones I know of. A project-wide search for "AdMod" should confirm nothing else refers to it, including any editor scripts. There is no runtime logic to test. A successful compile plus a quick check that the banner, interstitial and rewarded ads still load is enough.